Capturing the current offset on this two-source rotation constraint does not keep the object where it is. After capture, running the constraint makes the constrained rotation jump. Capturing offsets should leave the current rotation unchanged, so that adding the constraint does not visibly snap the object.

Right now the capture code slerps the two source rotations by lerpAmount. It then stores rotationOffset as the inverse of the constrained rotation times that blend. The existing comment already admits that Execute applies the offset on the right of source 1, so this is not the relation Execute inverts. Nothing sets rotationOffset2 either, so whatever offset the second source had stays in place. With that math, the captured values cannot reproduce the current rotation.

Execute applies each offset to the right of its own source before blending. So I want each offset to be its source's inverse times the constrained rotation: rotationOffset from targetTransform, rotationOffset2 from targetTransform2. Then both blended terms equal transform.rotation, and any blend of them also gives transform.rotation, whatever lerpAmount is. That removes the blend from capture altogether.

A test should capture offsets on sources with different rotations at a few lerpAmount values, run Execute, and check the rotation is unchanged within Euler round-trip tolerance. I should still confirm Execute really multiplies source by offset in that order for the second source too.